On first boot, when the account app hands back a carry-over code (message 2, code other than "-1") before the title screen, the game skips the take-over screen. It acts as if the player had already chosen to take over. The player should see the take-over screen first and decide there.

Right now, when first_boot_ is true, message_id is 2 and code is not "-1", the code sets phase_ to F_ZALTEVIK_SCHEME_WAIT. That phase shares its case body with F_ZALTEVIK_TAKE_OVER_WAIT, so an early carry-over runs straight into the post-action waiting logic. The comment there says as much: it is treated as already sent to the choice. The comment at the branch itself says the take-over screen should come up. The simple fix is to send that branch to F_ZALTEVIK_TAKE_OVER_TOP, so the normal take-over flow starts from its top screen and the player confirms the choice there.

Once the branch stops using it, the F_ZALTEVIK_SCHEME_WAIT case label has no purpose, so I drop it and leave TAKE_OVER_WAIT's body as it is. I still need to search the project for any other place that assigns F_ZALTEVIK_SCHEME_WAIT. Without the case label, that phase would fall to whatever the switch does for unhandled values. The enum member itself can probably stay.

A test should cover a first boot with message 2 and a real code, and check that it reaches the take-over top screen. It should also check that code "-1" and a non-first boot still take the else path.